The SageCRM connector does not build against the current integration-manager type library. It still refers to field-type and update-operation enum members by old names such as Integer, Number, DateTime and TrueFalse. The library now uses eLongInt, eDecimal, eDate, eBoolean, eString and similar names. The connector needs to compile again, and it must keep mapping each CRM field type and update operation to the same behaviour as before.

In this helper, two places refer to IntManFieldTypeEnum by names the enum no longer has. One is where a missing child id field is created from the parent's SageCRM id. The other is the switch that converts a value into a recordfield: Integer sets crmrecordtype.integer, Number sets decimal, DateTime parses the value and formats it as "yyyy-MM-ddTHH:mm:ssZ", and TrueFalse stores the text as a string after a boolean parse. The members to use are eLongInt, eDecimal, eDate and eBoolean. So this is a rename of each member to its counterpart, with no change to what each branch does. Adding aliases or casting from integers is no better, since the other connector files already move to the e-prefixed names (eString, eDecimal, eLongInt, and eUpdate / eSynchroniseImplicit / eUpdateInsert for eERPUpdateOperation). Everything should follow one naming scheme.

The main risk is mapping a member to the wrong counterpart. For example, Number must become eDecimal and not some float member. If it went wrong, the switch could fall through to the branch that keeps field.type unchanged. I also need to check the rest of the project for remaining old names, such as the schema-type converter and the update-operation mapping. A test should write a company with a nested person through the helpers and confirm that the child's id field is sent as an integer. It should also check that date and decimal values still come out in the expected forms.